Production stock ledger entries take their bin from the generic storage-bin column (FCols.HMDMStorageBinId, or FCols.StorageBin elsewhere). That is not the bin column the CYRAREL production screens actually use, so stock can post to the wrong bin or to no bin. Every production ledger entry should read its bin from the screen's own bin column.

This entry posts FGQty as input, with FinalGoodId as the barcode on tab B1. It fills BinId from FCols.HMDMStorageBinId. That is a shared column name, and it is probably not the field the CYRAREL production form uses for its bin. So the ledger probably looks up a column the form does not fill reliably. The sibling transactions have the same flaw. The BOM FG output and the RP body output use HMDMStorageBinId, and another header-level entry uses FCols.StorageBin. I'll point all of them at CYRARELColNames.BinId so every in and out movement resolves the bin the same way. Swapping one generic column for another would leave the same mismatch. I'll also update the comment that says StorageBin.

I still need to confirm two things. First, that the BinId column exists at the level each entry reads from: the header H0 here, and the body for the RP entry. Second, that its name matches the form field exactly. A test should save a production document with a chosen bin and assert that the FG input row and the consumption output rows carry that bin id.